The helpers and globals exposed by Module1 have short, meaningless names such as bma, bdj, azv and ada, so tests and callers are hard to read or review. Give them names that say what they do, with no change in behaviour.

Today the tests reach Module1 through opaque names. In this file, bma takes a reply dictionary, a field name and a reply text. It pulls the value between that field's tags into the dictionary. Nothing about "bma" hints at this, and the same problem runs through the other tests: bdj, azv, bcc, ada, aeq and the std.dg / std.dq pointer types. The cause is only naming. The logic is fine, so I rename the symbols and leave their bodies alone. Adding wrapper aliases beside the old names would leave two names for each member, which is worse than one clear one.

Because Module1 is shared, every call site has to move together. That covers the test classes, the Native helper, the sample Program and the globals the tests assign, or the build breaks. I should check the remaining untouched files for stray references. This test already pins the behaviour and needs only the new name. The existing "old" id is overwritten with the trimmed "7", status becomes "ok", and an unterminated or absent tag adds no key.